When a request is fulfilled but the colony can't supply the full quantity, the fulfil step aborts with no credits and no rep, yet the items it already removed are gone for good. A short fulfil should leave the colony holding what it had before.

Right now the fulfil path calls TradeState.TakeColonyItems for the request's item and quantity. If fewer units come back than c.Quantity, it logs the short count and returns false before GrantCredits and FactionRep.Add run. The partial units taken are just discarded, and the comment even says so. The player loses stock and gets nothing for it. An aborted fulfil should undo its own side effect.

I could check colony stock before taking anything. But a count can disagree with what RemoveUnits actually gets, so I'd still need a fallback. Giving back exactly `taken` units covers every case. In TradeState I'll add ReturnColonyItems next to TakeColonyItems. It wraps SpawnUnits with a null location, so the units land beside a colonist and not back in their original stacks. That's acceptable for an abort path. When taken is 0 the return has nothing to give back, though SpawnUnits with zero qty is worth a look. A test should set stock below the quantity, fulfil, and assert false, unchanged credits and rep, and the same colony unit count.